The farmer kit tests have to switch off the damage-numbers setting before they run, because the test enemy has no damage pop-up. Test enemies should carry a damage number the way the game's enemy prefabs do. Then tests keep the player's default setting and still exercise the pop-up path.

Two farmer tests in KitFarmerTests call SettingsManager.instance.SaveDamageNumbersSetting(false) before attacking. The inline comment says why: the test enemy has no damage pop-up. StageScene.MakeEnemyPrefab builds a Maligoo without a damagePopUpPrefab. KitLumberjackTests gets around the same gap another way: EnemyAt builds its own DamagePopUp prefab with a TextMeshPro child and assigns it. EnemyScene already has a helper, MakeDamagePopUpPrefab, but it is private.

I'll make that helper public and have MakeEnemyPrefab assign enemy.damagePopUpPrefab from it. Then every stage test enemy matches the game's prefabs, and both workarounds can go: the setting calls in the farmer tests and the hand-built pop-up in the lumberjack test. Doing it centrally beats copying the lumberjack approach into each test. It also keeps the tests running with damage numbers on. Other callers of MakeEnemyPrefab probably need a look, in case any of them already set a pop-up. The farmer tests should still pass with the setting left at its default, which shows that hits spawn pop-ups without errors.